Several `TeachManager` methods use local variables with meaningless names: `tempString`, `x`, `item`, `num`, `stai`, `numcos` and `tempStr`. This makes the tutorial logic hard to follow. In the step setup that records the page-open event, the picture-guide eligibility check and `IsForceStep`, you have to trace each value back to its lookup to learn what it holds. I want these locals renamed so each name says what the value is. The point is that a reader can understand the item-count threshold and the force-step rule at a glance. Behaviour must stay exactly as it is.

Three spots in `TeachManager` read poorly. The step setup fetches the step's `pageOpenEvent` into `tempString` and copies it into the `pageOpenEvent` field only when it is non-empty. The picture-guide check does several things. It loops over the user's role ids as `x`. It reads item 122131's count into `num`. It parses the star value of role 101311 into `stai`, then asks `RoleStarMgr.GetNeedStone` for a requirement it calls `numcos`, and compares `numcos <= num`. `IsForceStep` reads the step's `nextBigId` into `tempStr` and returns true when that is non-empty. None of these names tells the reader what the value is.

The fix is naming only, not restructuring. I will use `stepPageOpenEvent`, `userRoleId`, `itemId`, `itemCount`, `star`, `needStone` and `nextBigId`. These match the keys they are read from, so the comparison reads as "need stone ≤ item count". I considered tidying more, for example collapsing `IsForceStep` into a single return or pulling the hard-coded "131", "122131" and "101311" into named constants. I am leaving that out. It would widen the change beyond readability, and a pure rename keeps the review trivially checkable.

Collisions and shadowing are what I need to watch. `stepPageOpenEvent` deliberately differs from the `pageOpenEvent` field so the assignment still targets the field. Plain `pageOpenEvent` as a local would shadow it and silently turn the update into a no-op. `nextBigId` and `star` share names with `TeachKey.nextBigId` and `RoleKey.star`, but those are always accessed qualified through their type, so they should not clash. I still need to confirm that no other local or parameter in those methods already uses any of the new names. The existing comments, including the one noting that `int.Parse` throws on an empty or non-numeric star value, stay accurate and are left untouched.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no signatures move: `IsForceStep(string stepID)` keeps its name and parameter. Still, I should probably search the project for anything relying on these names, such as reflection or string lookups, although locals are unlikely targets.

A test should pin down that behaviour is identical. `IsForceStep` returns true for a step with a non-empty `nextBigId` and false for an empty one. The step setup leaves the previous `pageOpenEvent` in place when the step's value is empty and replaces it otherwise. In the picture-guide check, the case where the item count exactly equals `GetNeedStone`'s result passes the threshold, since the comparison is `<=`. Owning a role whose heroId is "131" still yields false before the item check is reached.